On the group's blocked members screen, loading members can fail silently after an earlier load was cancelled. The request goes out with an already-cancelled token, so the list never fills. Every path that loads blocked members should start with a usable token.

Right now the check that replaces a cancelled `_cancellationTokenSource` with a fresh one linked to `AliveToken` lives only inside the `ExecuteProtected` delegate of one command. `LoadBlockedMembers` itself reads `_cancellationTokenSource.Token` directly and passes it to `_groupPeopleDataLoader.GetBlockedMembers`. Any other caller of `LoadBlockedMembers` probably skips that reset. Those could be the initial load, paging with `_paginationToken`, or a refresh after unblocking. Once the source has been cancelled, for example when the view goes away and comes back, those calls would hand over a dead token and the loader would likely throw or return nothing.

I'm moving the reset into `LoadBlockedMembers`, right before the loader call, so every caller gets the same guarantee. The command then just awaits the method. I'm not adding a reset at each call site, because that would duplicate the check. A test should cancel the source, call the load through a path other than that command, and assert that `GetBlockedMembers` receives a token that is not cancelled.